The project has to build with an older C# compiler that rejects auto-implemented properties, property initializers, expression-bodied members, lambdas, object initializers and implicitly typed arrays. `ImageComboItem` and several other classes use these forms, so the build fails. Their behaviour must stay exactly the same.

`ImageComboItem` declares `Text`, `ImageIndex`, `Mark`, `ForeColor` and `ItemValue` as auto-properties. `ForeColor` also has an initializer that sets it to `Color.FromKnownColor(KnownColor.Transparent)`. The older compiler accepts neither form. I'll give each property a private backing field and a plain get/set pair, so callers use the same names and see the same semantics. The initializer can't stay on the property, so I'll assign the Transparent default in the constructor after `Mark` is set. If the class has any other constructor, it needs the same assignment, and I still need to check for one. `ItemValue` is never set in the constructor, so it stays null by default, as it is today. `ToString` is not affected.

The other files need the same kind of rewrite. Expression-bodied resource getters become full getters, the `ManagedControl` auto-property gets a field, object initializers become separate assignments, a lambda event handler becomes a named method, `ForEach` with a lambda becomes a `foreach` loop, and `new[]` becomes `new char[]`. A test should check that a new `ImageComboItem` has a Transparent `ForeColor` and keeps the text, index and mark it was given.